The catch blocks that log handler and filter failures call ToString() on the exception's StackTrace. If the stack trace is null, the logging step throws and the item is not processed. Logging should never fail, so processing can carry on.

In this file, each catch around the handler or filter calls LogInformation twice: once with the exception's Message and once with StackTrace.ToString(). StackTrace is already a string, so the ToString() call adds nothing. When StackTrace is null, the call itself throws a NullReferenceException inside the catch block. That undoes the log-and-continue behaviour the block is there for: the code that follows, such as setting bIsMailShown, would be skipped. I will pass StackTrace straight through. I prefer that to adding a null check or using the null-conditional operator, because it is the smallest fix and removes the failure point.

The same pattern appears in the catch blocks of the sibling files in this namespace, so I am changing all of them the same way. I still need to check that m_objMSGAnalyserReaderLogger.LogInformation copes with a null message. A test should throw an exception whose StackTrace is null from a handler and assert two things: the exception does not escape the catch, and the message is still logged.